In the filter generator, a disabled filter (a value of "TRUE|FALSE" or an empty value) should accept every row whether the filter is equals or not-equals, as the manual path already does. Today, a disabled not-equals filter drops every row. Separately, a row whose field value is null makes filtering throw instead of just not matching. Both should behave predictably.

When the value is "TRUE|FALSE" or empty, this method returns an always-true predicate for equals but an always-false one for not-equals. The comment even notes this differs from the manual path. A filter that is effectively off should not hide all data, so I'll make both cases return d => true and update the comment. For real values, the predicates call d[fieldName].ToString(), which throws on a null value. Using the null-conditional operator means list.Contains gets null. The list comes from splitting on "|" with empty entries removed, so it never holds null. A null field therefore never matches under equals and always passes under not-equals, which is what I want.

I'm leaving the redundant inner split alone; it's harmless and outside this fix. Tests should check three things. First, a disabled value with isEquals false accepts rows. Second, a null field value under equals returns false without throwing. Third, a null field value under not-equals returns true. A missing key would still throw from the indexer, and I'm not changing that here.